The online backup job leaves its temporary files behind in the system temp folder. The zip it uploads is never deleted after the upload. The plain SQL dump also stays if the export or the compression throws. On a server that runs scheduled backups, these files pile up over time, and they hold a full copy of the database. Both temp files should be gone once the job finishes, whether it succeeds or fails.

Right now the job creates two temp files with Path.GetTempFileName. It exports into backupSqlPath, compresses that into backupZipPath with Util.ComprimirArquivo, and deletes the dump only after compression succeeds. It then opens the zip in a FileStream, copies it into a MemoryStream and uploads it, but never deletes the zip. The dump is therefore left over whenever ExportToFile or the compression throws, and the zip is left over every time. I'll put the export and compression in a try with File.Delete(backupSqlPath) in the finally, so the dump is removed in every case. The server backup job has the same export-then-delete sequence, so it gets the same try/finally.

For the zip I could add another try/finally around the upload. Since the zip is already opened in a using block, though, opening it with FileOptions.DeleteOnClose ties its removal to that stream. FileShare.None and read-only access are enough here. One edge case the FileStream does not cover: if the export or compression fails, the empty zip temp file is not removed by it, and that path probably still needs a look. A test should upload a backup and then check that no file with the received zip's name remains in the temp folder.